The command handler in `Game` rebuilds the same multi-word name (every word between the command and the last word) in several places. It does this for the collision command and twice for `slide`: once for the slider lookup and again inside the object search. This is duplicated, easy to get out of sync, and wasteful inside a search predicate. Compute the middle name once and reuse it, with command behaviour unchanged.

Today the handler splits the line into `words` and builds `rest` from everything after the first word. Separately, the collision case and the `slide` case each rebuild `string.Join(" ", words[1..^1])` from scratch. In `slide` this happens twice: first in the `when` guard for `sliders.TryGetValue`, then again inside the lambda passed to `Host.objects.Find`, so the join runs once per object examined. The slice expression is the same each time, so the repetition is noise and invites drift if one copy is later edited and the others are not.

I plan to compute `middle` once, next to `rest`. The one thing to watch is bounds. For a line of exactly two words, `words[1..^1]` is an empty range, which is fine. For a single word the range would start after it ends and throw. So I guard the new variable with `words.Length > 2` and fall back to an empty string, since it is now evaluated for every command and not only inside cases that already check length. The collision case probably checks its length too; I still need to look at its guard, but it only matters if that case could be reached with two words and a meaningful empty name. Tests should confirm that `slide` with a multi-word name still finds the slider and sets its value, and that one-word commands no longer risk a range exception.